The menu drawing code is littered with casts that do nothing. Examples are (int) wrapped around the font's LineSpacing, around values that are already integers such as headSize and literal numbers, and around team index fields. These casts add noise, make the rectangle maths harder to read, and hide where a real conversion happens. Remove them so that only the meaningful conversions remain, with rendering unchanged.

In this file the division list does `(int)Game.MenuMan.DirtyEgo.LineSpacing` in two places. One is when sizing the scrollbar width in scrollDest. The other is the height of teamIconDest, the rectangle for each team's icon. Since LineSpacing is assignable straight to a Rectangle field elsewhere in the same effort, it is an int, so the cast is pure noise. The neighbouring `(int)(Game.MenuMan.DirtyEgo.LineSpacing*numToDraw)` multiplies two ints and could go too, but I'm keeping the scope to the bare LineSpacing casts here. The `(int)entryPos.X` and `(int)entryPos.Y` casts stay, because those come from a Vector2 and really do truncate floats.

The same cleanup applies in the other menu screens: bracket rectangles, team icons on the results screen, TeamsInComp indexing, headSize, and literal widths. One place needs care. In the aspect-ratio code, dropping the float casts on GetRenderWidth()/GetRenderHeight() is only safe if those return float. If they return int, RaAspect becomes integer division. I need to confirm their return type before touching them. The same check applies to `GetRenderWidth()/2+300`. No behaviour should change, so a visual check of the division list and scrollbar is enough.